The ISO building-blocks control still imports and calls the HyDrawCAD2021_Utility assembly. Other parts of the add-in reference different utility versions. The project should reference one utility library, the 2024 one, everywhere. Then drawing settings are read through the same code, and the solution builds against a single assembly.

This control imports HyDrawCAD2021_Utility and HyDrawCAD2021_Utility.Settings. When inserting a block, it calls HyDrawCAD2021_Utility.CUtility.ReadData(oActiveDocument) to get the Settings object. For millimetre drawings it then uses a scale that the comment gives as 0.03937, and every other unit keeps 1. The rest of the add-in is scattered across other versions of the utility: some files use 2020, some 2021, and one uses 2026. That mix of references is the problem. The solution cannot cleanly build against one utility DLL, and it risks type mismatches on Settings. The fix is to move everything to HyDrawCAD2024_Utility.

Here that means swapping both imports and the fully-qualified ReadData call. The unqualified Settings type and Settings.EnumUnitType.Millimeter then resolve to the 2024 assembly. Adding a type alias would only hide the version again. I still need to check that the 2024 Settings keeps EnumUnitType.Millimeter and DrawingUnit under the same names, since other files compare against Imperial, Metric and English. I also need to check the project's reference to the DLL itself. A build, plus a quick insert in a millimetre drawing to confirm the 0.03937 scale, should pin this down.